CalcIonoDelay works out the ionospheric delay, but the caller never gets the value back. Its variable keeps whatever it held before the call. The method should hand the computed delay back to the caller in this class and in every other constellation's measurement class. Without that, the method is useless for correcting ranges.

Today both overloads take delay as a plain parameter. The three-argument one finds the two code measurements and builds dual from GPSFreqy.GammaDivisor and GPSFreqy.Gamma. It then ends with delay = p1 - dual. That only rebinds the local parameter, so the caller's variable is never touched, whether or not QValue is a reference type. The comment there hedges on exactly this point. The same flaw exists in the sibling classes, including Glonass and Galileo.

I'll make delay a ref parameter in both overloads and have the short overload forward with ref. Returning the QValue instead would drop the bool. An out parameter would force me to assign on the false paths, which breaks the rule that a failed call leaves delay untouched. The stale comment goes. Every constellation class changes the same way. The interfaces they implement and any existing callers probably need updating too, which I still need to check. A test per constellation should set smoothed ranges of 100 on the first band and 101 on L2. It should assert that the call returns true and that the caller's delay comes back near 1.54572778, or 49/32 for Glonass.